Assigning a language-name list shorter than the current active language index fails, because the setter indexes past the end of the new list. Separately, one code path gets a screen device context and never gives it back, so each pass leaks a GDI handle. Both need fixing.

The LangNames setter copies the new list into FLangNames, then reads the entry at FActLang - 1 to refresh FLanguage. Afterwards it sets FNumLang to the new count. Nothing checks that the list has enough entries. If the list is shorter than FActLang, or is empty, get_Strings is asked for an index out of range. I guard the read with FLangNames.Count >= FActLang. When the guard fails, FLanguage keeps its old value, and FNumLang still follows the list length. I could instead clamp FActLang down to the new count. That would silently change the active index, which callers may rely on, so I leave the index alone. The comment also needs rewording: it currently states that the list must hold at least FActLang entries, and that is no longer a requirement.

The other spot is the finally block around the temporary canvas Cnv. It frees the canvas but never releases the DC that was probably obtained with GetDC(0). I add ReleaseDC(0, Cnv.Handle) before Cnv.Free, while the handle is still valid. I should still check whether anything else hands out or releases that handle. Tests should assign an empty list and a too-short list and confirm there is no exception, that FNumLang equals the new count, and that FLanguage is unchanged.